The test classes for the several WinForms apps all need to read rows back from the test database as comma-joined strings, but that helper lives as a Friend Shared member of MyWinApp5Tests. Other test classes reach into it, and some repeat the DataRow-joining code by hand. Tests for one app therefore depend on another app's test class, and the same logic sits in several places. The row-to-string helpers, and the company and customer listings, should be available to every test class as shared test-database support.

Right now MyWinApp3Tests calls MyWinApp5Tests.CustomersOf to get the expected customer grid contents. For its post-update database checks it calls MyWinApp5Tests.Lines(Query(...)). MyWinApp2Tests and MyWinApp4Tests do the same kind of thing. MyWinApp6Tests and MyWinApp1Tests each inline their own Rows.Cast(Of DataRow) joining. The dependency is awkward: deleting or renaming something in MyWinApp5Tests would break tests for other apps.

I'll move Lines, Companies and CustomersOf into the TestDb module, which already exposes Query and is imported module-wide. That way callers can write them unqualified. I'll also change Lines to take the SQL and a ParamArray of values and run Query itself. Almost every caller wrapped Query anyway, so passing sql and values straight through removes a layer. A DataTable overload would keep the old call shape, but no caller seems to need it.

In this file, that means dropping the MyWinApp5Tests qualifier from CustomersOf and letting the two post-update assertions pass the SQL string straight to Lines. Everything else in MyWinApp5Tests, MyWinApp2Tests, MyWinApp4Tests, MyWinApp6Tests and MyWinApp1Tests needs the same adjustment. MyWinApp1's single-row Customer can become String.Concat over Lines. That produces the same comma-joined string only if the query returns at most one row, which is true for a lookup by 顧客番号. The existing expectations such as "30,更新後,25" and "930,新住所" should still pass unchanged, which confirms the refactor preserves behaviour.